The player profile's ignore action passes a bare C# method where the chat services expect a Boo callable. This happens both from the profile button and from the confirm path. The hand-off does not fit the callable contract that the rest of the client is moving to, so it may not compile or may not call back reliably. Ignoring a user should keep working and should still report its result through resultFunc.

In PlayerProfile there are two places that ignore a user. Each checks fortress.Data.bChatSocket, SocketConnect.getInstance() being non-null and m_bInitOK. When all three hold, it calls SocketConnect.getInstance().ignoreUser; otherwise it calls ChatData.getInstance().ignoreUser. Both calls pass resultFunc directly as the callback. Those ignoreUser methods probably take a Boo.Lang.ICallable now, and a method group does not convert to that interface implicitly. Other code in the project is already being adapted in the same way. InboxObj wraps its resultFunc in DelegateCallable. ArtifactDetailItem, BoostItem and MapController_2D do the same. Confirm dialogs that take a no-argument callback use CallableAction.

The minimal fix is to wrap resultFunc in new DelegateCallable(...) at all four call sites. Changing ignoreUser's signature to take a typed delegate would split the convention the rest of the codebase is adopting, so I am not doing that. Both branches of each condition need the wrapper; if one is missed, the socket path and the ChatData path will behave differently. The socket checks and the user id and name arguments stay as they are. I still need to check that DelegateCallable forwards resultFunc's argument unchanged. A test should ignore a user with the socket enabled and with it disabled. It should assert that resultFunc fires once in each case and gets the server result.